Several compatibility upgraders in the packaging code carry needless noise. There are integer literals converted to strings for comparison, redundant ToString on string values, stray null-forgiving operators, explicit XNamespace casts, fully qualified XElement names and extra parentheses. Clean these up so the migration code reads plainly, with no change in behavior.

In this upgrader the code reads SourceTable and SourceColumn attributes. It compares them against 20480.ToString(), 4399.ToString() and 4398.ToString(). Each of these builds a string at runtime just to compare it with an attribute value. Writing "20480", "4399" and "4398" as plain literals gives the same comparison, because int.ToString produces exactly those digits. It also says directly that the attribute holds that text. I'm keeping string comparison rather than parsing the attribute to an int. Parsing would change behavior when a value has leading zeros or whitespace, and that isn't what's asked.

The sibling upgraders get the same kind of tidying. Attribute Value is already a string, so ToString on it can go. The ! after Descendants does nothing. XNamespace converts implicitly from a string, so the cast is redundant. Those files already use XElement unqualified, so the full System.Xml.Linq prefix can go too. A test should check that a table of type 20480 still copies its Category to columns of type 4399, and that 4398 columns are still handled as before.